The thermostat's stability tracking handles a bad reading in two nearly identical branches, one for before long-term stability and one for after, and the filtered-readings tracking repeats the same split. The duplicated counting and window-restart logic can drift apart between these paths and is harder to follow. I want one path per tracker that handles a run of bad readings the same way in both states, with no change in behaviour.

Today an unstable readout goes to one of two branches. If isLongTermStable is set, the code increments nUnstableReadouts. Once the count exceeds nNeededUnstableReadouts, it clears isLongTermStable and hasTimeStartStable and calls updateStable(). If isLongTermStable is not set, it increments the same counter and, past the same limit, clears only hasTimeStartStable. The shared part is the increment and the window restart. The only thing specific to the stable state is dropping the flag and notifying. The filtered path with nUnstableFilteredReadouts, hasTimeStartFilteredStable and isLongTermFilteredStable has the same shape, and only the unfiltered copy carries a comment.

My plan is to keep one else branch per tracker. It always increments and, past the limit, always clears the start flag. Inside that block, only when the tracker was long-term stable, it clears the flag and calls updateStable(). This keeps behaviour the same, including that updateStable() fires only on the transition out of stability and not on every later bad reading. It also keeps the counter not being reset here, so further bad readings keep clearing hasTimeStartStable, as both branches do now. I'll put the same comment on both trackers. A test should pin three things. Before stability, exceeding the limit restarts the window without calling updateStable(). After stability, it drops the flag and calls updateStable() exactly once. A good reading resets the count. All three should hold for both the filtered and unfiltered paths.